In the API controller method that starts a workflow, the local holding the `WorkflowRunner` is named `cls`. That tells a reader nothing and looks like a leftover. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method serializes `jsonData["Data"]` back to JSON and deserializes it into a `Dictionary<string, string>`. It builds a `WorkflowRunner` from `workflowServerAddress` and `token`, and replaces null values with empty strings. It copies the keys with `ToList` first so the dictionary is not modified while it is enumerated. Then it awaits `Run(workflowName, parameters)`. All of that is fine. The only problem is that the runner sits in a variable called `cls`, which reads like a placeholder for "class" and hides what the object is for.

I'm renaming it to `runner`, which matches the type and its one use. The change covers the declaration and the single call to `Run`, since those are the only two references in the method. It stays local, so nothing outside the method is affected. I'm leaving the null-normalisation step and the comments as they are. No new test is needed beyond the existing build and any tests already covering this endpoint, because behaviour is unchanged.